The iCAM 7000 device code still refers to the eyes as EyeType.RIGHT_EYE and EyeType.LEFT_EYE. The rest of the project uses EyeType.IRISIDI_RIGHT_IRIS and EyeType.IRISIDI_LEFT_IRIS, including the iris settings dialog and the default-info code. Because of this mismatch the capture path does not agree with the rest of the build. Capture and save should use the same eye names as everything else, so a single-eye or both-eye capture is recognised and saved the same way throughout. The device file also carries namespace imports it no longer seems to need, and those should go.

In the Device partial class, three places branch on the eye. First, the capture routine tests eyesToCapture as flags and calls SaveIrisInfo for the right eye, then the left. Each save is wrapped in its own try, and exError is left holding the last failure. Second, a switch maps eyesToCapture to the iCAM IcamEyeSide value, with a separate BOTH case. Third, SaveIrisInfo throws ArgumentException for anything that is not a single eye. All three name RIGHT_EYE and LEFT_EYE. Elsewhere, FormIrisConfig and the AddDefaultInfo code compare against IRISIDI_LEFT_IRIS and IRISIDI_RIGHT_IRIS, and the new ICamIrisUtils helper sets irisInfo.Eye from an EyeType. So the device file is the odd one out, and it should use the same members.

The fix is a rename at each use. I keep the logic as it is: the flag test with & against eyesToCapture, the switch with its BOTH case, and the single-eye guard in SaveIrisInfo. I could add an alias or a mapping from the old names, but that would leave two spellings for the same eye in the code, which is the confusion I want to remove. The flag tests depend on the two single-eye values being distinct bits that BOTH contains. The other code also treats EyeType as flags, so the new names probably keep that layout, but I should confirm it in the enum itself. If BOTH is not the union of the two bits, the capture routine would save only one eye or none.

While I am in the imports, I want to drop the using directives for CalveRio.EPIBuilder.EPIWinAPI, IDataSDK.Models and IDataSDK.Scores. They look unneeded once the iris info saving goes through the IDataSDK namespace, which stays imported. I still need a build to confirm that nothing else in this partial class depends on them. The other partial files of Device need a search for any leftover RIGHT_EYE or LEFT_EYE too.

For tests, I want to pin down a few behaviours. A capture for the right eye alone saves only the right image, and the same holds for the left. A capture for BOTH tries both saves, and when both fail it rethrows the left eye's exception. The switch maps each single eye to the right IcamEyeSide value. SaveIrisInfo still throws ArgumentException when passed BOTH.